The world tests for free ride, the police chase and driver XP still fake the player's driving. They write the car controller's speed and rpm straight into static fields and switch the menu's vibrator off on every load. That no longer matches how the car works, and the vibrator setting no longer needs to be switched off. These tests should drive the player's car the way the driving tests do: a real car on wheels on the ground, with the camera vignette the controller reads, moving at a given speed. That way they exercise real behaviour and not fields set by hand.

Right now the world tests build a bare Rigidbody tagged PLAYER. They fake driving with `set RCCCarControllerV2.my_speed`, and for the XP test also `my_rpm`. Every scene load also runs `set MENU_MANAGER.VIBRATOR 0`. The other test files are dropping the VIBRATOR field too: the menu tests no longer set it, and `Fresh` no longer resets it. So the setting probably no longer needs to be switched off, and LOAD should just be `load 1`. Speed and rpm now probably come from the car's own body and wheels, not from a field anyone can write. Writing those fields no longer reliably drives the dirt effect, the police speeding check or the XP gain. The honest fix is to put a real car in these scenes.

`DrivingTests` already knows how to build one, so I reuse it rather than write a second car setup here. Its CAR string currently bundles the camera, the game manager and the PARKOVKA panels with the car. That clashes with the camera these tests add through `Cam()`. So I split it into two. A private SCENE part holds the camera and game manager. An internal CAR part holds only the wheels, the body, the pedals and the ground, and it now also parents the four wheels and gives them a ground hit, so callers need nothing extra. `Fresh` then becomes start + SCENE + CAR. Here I add a DRIVING scene: LOAD, plus a camera that also carries `VignetteAndChromaticAberration`, which the car controller reads, plus `DrivingTests.CAR`. POLICE gets the same vignette camera in front of that car instead of the bare CAR.

Reusing that car has side effects. It already adds an object named Ground with a BoxCollider, so the free-ride terrain must be renamed, to Land, to avoid two objects with one name. The car object already exists, so FREEMODE_CAR_POS and WATER_CONTROL have to go on through `Car.GameObject.AddComponent`, not on an `add Car ...` line.

For speed I use `DrivingTests.Speed(n)`, which moves the body forward at that speed with its wheels turning to match. The controller only sees that once it has run, so the order matters. In free ride I give it a frame after setting speed 20, before the dirt trigger. In SPEEDING I let a frame pass, set 120, let another frame pass, fire the trigger, then drop to 10. Before, it was frames 2 followed by direct field writes. For the XP test I can no longer set rpm. Instead I press the Gas pedal (`Gas.RCCUIController.pressing true`), drive at 70, and wait 240 frames instead of 120. That way rpm and XP build up from the engine, and the 0.98 XP still tips over into the upgrade panel.

Edge cases come from timing. With a physical car, the chase bar's fill over 120 frames no longer lands on exactly 0.333, because it depends on how the speed settles. So I assert it with `DrivingTests.Get` inside 0.3 to 0.34, not an exact string. The CHASE, WANTED and WANTED_IMG checks stay exact, since they are states and not amounts. The POLICE scene does not add GM itself. It relies on whatever GAME_MANAGER the tests' queries find, as before, so that needs a look when I run it.

The tests should still pin the same outcomes. In free ride: the chosen new map is built and the old one is gone, dirt FX emits when driving through the dirt zone, the game ends outside the map, and the animals' wander behaviour turns on. In the chase test: speeding past the police starts a chase, escaping leaves the car wanted, and the bar sits near a third. In the XP test: driving fills XP to the upgrade panel, the upgrade raises the speed line, and the level text updates. All of these now come from a car that actually drives.